The test methods for the 児童手当 screen (FormJidouteate) start with codes such as J1_, J4_, J8_ and J10_. Several methods share a code, and the codes are not in method order. J11 sits before J8, and J9 comes last. The codes come from a numbered list of jobs that the code does not explain, so they tell a reader nothing and will drift as tests are added. The test names should say only what they check, with no opaque prefixes. This should match the other test classes, which are being cleaned up the same way.

Every test in this class begins with a letter and a number: J1_Open_WithoutAmounts_Refuses, J3_Search_FiltersStaff_AndClearResets, J10_FromTheMenu_ShowsThisYear, and so on. The part after the prefix already says what the test does, such as opening, choosing a year, searching, editing a month, tokurei, saving, cancelling, printing and closing. The prefix adds nothing a reader can use. It points to a job numbering kept somewhere outside the class, and the class does not explain it.

The numbering is already unreliable within the class. J3 appears on three search tests, J4 on two, J8 on two and J10 on two. J11_PrintUchiwake sits between J10 and J8, and J9_Close is at the bottom. So the prefix cannot be trusted as a unique key or as an order. Anyone adding a test has to guess which number to use. xUnit also shows methods by name in test runners, and the prefixes make that list sort by code rather than by behaviour.

I could renumber the tests so they are consistent. That would keep a scheme nobody documents and would need fixing again the next time tests move. I could also move the codes into a trait or a comment. But nothing appears to rely on them, and the descriptive part of each name is enough. The simplest fix is to drop the prefix and keep the rest of each name exactly as it is, so the meaning of every test stays unchanged.

I need to check for clashes. After stripping, the three search tests become Search_FiltersStaff_AndClearResets, Search_WithTheSecondRowCurrent_ListsOnlyTheFound and Search_AfterOneThatFoundNone_ListsTheFound, which are all distinct. The two print tests become Print_KeisanHyou_HoldsTheCurrentStaffsAmounts and Print_Tuuchi_SumsEachStaffMembersPayments, and the two menu tests also stay distinct. So no two methods collide within the class. Names may repeat across classes, such as an Open_… test elsewhere, but that is fine because xUnit identifies a test by its full name including the class. The bodies, the [Fact] attributes and the helpers Staff() and Open() stay untouched. The section comment "// ---- the jobs" can stay, because it describes the group rather than the codes.

The same cleanup belongs in the other test classes that use this style. The holiday tests carry H1_ to H5_, and PrintTests carries K1_ to K9_ and D1_ onward. It also has combined forms such as K3K6K7_ and K8_K9_, and its class summary lists the ranges (K1–K9) and (D1–D8), which would become meaningless once the prefixes go. Those change together so the suite reads consistently. Anything that filters tests by these method names, such as a run script or a CI filter, probably needs a look, because a filter on "J1_" would silently match nothing afterwards.

No new test is needed, because behaviour does not change. What I should confirm is that the project still builds and that the same number of tests is discovered and passes in this class. That shows no method was lost or accidentally duplicated by the rename.